The foreign futures account connection misbehaves in a few small but real ways. The disconnect alert is timed in seconds since midnight, so an outage that spans midnight may never be reported. A reply that arrives late, after its query has timed out, gets mixed into the next query's results and can overwrite that query's return code. The records list is written on the receive thread and read on the sender without any shared guard. The current-server lookup returns null instead of "" when nothing matches. Queries should return only their own data, and the alert should fire reliably.

The disconnect handler starts a timer from DateTime.Now.TimeOfDay.TotalSeconds on the first disconnect. It raises "外期帳務連線已關閉" only when the difference exceeds RENVORIO.intervalSeconds and lastDisConnectStatus is false. Time of day resets at midnight, so a timer started at 23:59 gives a negative difference afterwards. The alert is then held back. I'll count seconds from DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond instead, which keeps increasing across days. The quote, trade and spot-quote connection classes have the same timing code, and I'm making the same change there so all the connections behave alike. A long value assigned to lastDisconnectSeconds should be fine whether the field is a double or a long, but I want to check its declared type.

The more serious problem is in SendRequest and ParserData. SendRequest clears marginDatas and errorCode, sends the query, waits, and then copies marginDatas into its result. ParserData runs on the receive thread. It sets errorCode from RETURNCODE on every record and appends to marginDatas. The doc comment admits this only works if one query is outstanding. After a timeout, that assumption no longer holds. The earlier request's records can still arrive and land in the next request's list, and their return code can be the one reported. The header already carries a SEQ. So in ParserData, before errorCode is touched, I'll compare the trimmed SEQ text with the current seq and drop any record that doesn't match. A stale reply then adds nothing to the list and leaves errorCode alone.

I considered simply clearing the list again after the wait, or lengthening the timeout. Neither fixes the problem, because a late record can still arrive while the wait is in progress. Filtering by SEQ is the only check that ties a record to its request. The comparison depends on the outgoing SEQ being written as seq.ToString() with at most surrounding padding. If the header zero-pads, every record would be dropped. I still need to check how the request header fills SEQ and how seq advances per request. The surrounding lock is probably what stops it advancing mid-request.

marginDatas is also touched from two threads: the lock SendRequest holds is not taken on the receive thread. I'll lock on marginDatas itself for the Clear, for the AddRange into datas, and for each Add in the "001", "002" and "009" branches. These are short critical sections, and events are still raised after SendRequest releases its own lock, as the existing comment describes. errorCode stays a plain shared field. Now that stale records are filtered out, only the current request writes it, and the last record parsed still decides the reported code.

The current-server property ends in FirstOrDefault(...).Key. The empty-list case already returns "", but the no-match case returns null. Adding ?? "" makes both cases return "", and I'll update the comment to match. Callers comparing against "" start behaving correctly. Any caller checking for null should be looked at, though I expect few exist. The Except-based match, which can treat an IP equal to the port as a hit, is a separate question I'm not touching here.

Tests should cover several things. The server lookup should return "" when no entry matches. The disconnect check should see a positive elapsed time when the first stamp is taken just before midnight and the check runs just after. ParserData should ignore a buffer whose SEQ differs from the current seq: it must not add to marginDatas and must not change errorCode. A matching buffer should still be collected, and a SEQ with trailing spaces should still match.